Several scheduler tests check the list of attribute values an XPath selects, and each spells out the same `SelectNodes(...).Cast<XmlNode>().Select(n => n.Value)` chain inline. This is noisy and repeated across test files. I want these assertions to read as one short call each.

Today every assertion on a list of names, dependency graphs or log message codes builds its own LINQ pipeline over `SelectNodes` and hands a lazy enumerable to `Assert.Equal`. That chain appears in this test and in at least two other test files. One of those files imports `System.Linq` only for it. The shared test base class already holds helpers like `Send` and `Graph`, so the natural home is a protected static helper there. It takes a node and an XPath and returns the selected values as a `string[]`.

Returning an array rather than an enumerable makes the comparison eager, and xUnit's failure messages come out cleaner. Document order must stay as `SelectNodes` gives it, because the expected arrays such as "Enc","Src" depend on that order. Once the chain goes, `System.Linq` can leave the test files, but the base class now needs it. I still need to check that nothing else in these files uses LINQ. The existing assertions already test the behaviour, so they should still pass.